The metadata exchange settings dialog has no test showing that reordering a mapping's properties and changing its default sync direction actually survive a save. A regression here would silently scramble property order or drop the chosen direction in the mapping file. I want a test proving that moving a row down and picking a default direction, then applying, writes both changes to disk.

The test class already drives FormMetadataExchangeSettings through WhenShown, reaches private controls with Field, and reads the saved file back with MetadataLookup.LoadFromFile(MappingFile), so I follow that pattern. I seed a mapping whose default direction is "None" and which has two properties, Title then Status. Inside the form I select the first property set in lookUpMappingName, focus row 0 in gvMetadataExchangeSettings, click buttonDown, and set comboBoxMainSyncDirection. I reach its inner ComboBox and set SelectedIndex to 2, because that drives the selection the way a user would. Then I click buttonApply and close the form, and open the dialog with the buttonSettings click.

The assertions pin two things. Property order becomes Status, Title. DefaultSyncDirection reads "UpdateDMS". That string assumes index 2 maps to UpdateDMS in the combo's item list, which I still need to check against the form. Row 0 is the plain case to exercise, since moving down from the top is the normal path. No production code changes are planned, but if the test fails, the move or save logic needs a look.